The online test suite covers signing in and falling back to offline, but nothing checks the global challenge against a real game server from end to end. Today we have no proof that a race result is ranked by the server and shown on the results screen. We also have no proof that the final-hour leaderboard lock holds, that an ended challenge refuses new races and sends the player back to the map, or that the end-of-challenge prize is granted exactly once on a later start. These are the flows that cost players credits or trust when they break, so they need regression tests.

Right now the online tests sign in through a helper that sets GAME_SERVER_URL, builds a GameSession on a data directory, lets frames pass and taps the Facebook button. The existing test then checks the offline fallback and clears the environment variable at the end. I want three more tests on the same pattern: each starts a local Server, drives the game through text commands and reads the "show" output to check what is on screen.

Every new test has to reach the global pre-race screen, so I'll factor that into a helper. It signs in on a fresh data directory and sets DataDebugHelper's m_openToTrackNum to 10, which skips the tutorial. Then it taps Play and the global challenge button, and asserts the loaded level is global_pre_race_screen. I also want a small helper that runs several commands and joins their output, because the sequences are long. One detail: SignIn should reset Rules.RulesManager.instance to a new manager. Several sessions run in one process, and rules state left over from an earlier session could leak into the next. That could cause order-dependent failures.

The tests need other players on the leaderboard. I'd rather not seed the server's storage directly. Instead I'll post the same requests a rival's game would send: fetch the active challenge data, log in with the social ID, then submit a score for challenge 1. That keeps the server's normal code path under test. The time is formatted with the invariant culture so a comma decimal separator can't break it. Two scenarios depend on the challenge timing: the final hour, and an already ended challenge. For those I'll load the shipped GameServer.json settings, override DurationMinutes, and construct the Server with them rather than adding test-only switches.

The first test puts a rival at 30 seconds, runs the race, and waits on single frames for the results screen, with a cap of 4000 frames so a hang fails instead of spinning. The results must show rank 2 with the rival first. Then I quit, call EndGlobalChallenge on the server and start the game twice on the same data directory. The first start must show "You placed 2nd!" and the second must not. Loot must equal the earlier value plus 500 both times, which pins down that the prize is granted once and not again. I capture EngineLoop.DataDir right after sign-in because that is the directory the restarts must reuse.

The second test uses a 30-minute challenge, so the whole challenge is inside its final hour. The lock indicator must appear. A faster rival who posts afterwards must not show up when I reopen the screen; the leaderboard must stay the one saved before.

The third uses a 0.1-minute challenge. I sleep until the session's globalChallengeEndTime plus a margin, then expect the expire text "This challenge has ended". Tapping Race must raise a popup with that title, and closing the popup must land on campaign_screen. Each new test clears GAME_SERVER_URL at the end, like the existing one, so later tests are not affected.